The status filter in the document query builder turns the Active option into a bare cast of zero, while every other option uses a named DocumentStatus value. Active documents should be matched by a named status, so the meaning is clear and does not break silently if the enum changes.

Today checkAndAddStatus is called once per DocumentQuery.DocumentStatusOption. Deleted, LockBoxDecisioning and LockBoxError each pass a named DocumentStatus member. Active passes (DocumentStatus)0, and only the comment says that a stored status of zero means active. That is a magic number. If the enum is renumbered, or zero is given a different meaning, the Active filter will quietly match the wrong rows. I want the enum to carry that meaning through a named Active member. Then this call reads the same as its neighbours and the comment no longer has to explain it.

The DocumentStatus enum, which is in another file, needs an Active member. Its value must be 0 so that existing stored records still match. I also need to check whether anything else still casts zero to DocumentStatus or relies on its default value, and switch those uses to the named member too. A test should check that a query with only the Active option matches records stored with status 0, and that combining Active with other options still builds the filter correctly through addedStatus.